The shared spreadsheet APIs that the report zone filter relies on now need more arguments: the cell-range picker window and the call that names a zone. As a result, the report zone filter no longer builds. Creating a named zone from a report filter should compile again and behave as it does now.

Right now `ReportZoneFilter` opens `FormPlageExcel` with only the connection's `Retour` and an empty initial range. Once the user confirms, it names the chosen range by calling `AffecterZone(GetRange(fenetre.Plage), nomZone, true)`. Then it reloads the spreadsheet zones so that the new name can be selected. Those signatures now take extra boolean parameters, probably with no defaults. Other view models are being updated in the same way, for example `SelectedChampVM`, `ComplementModeleVM` and the base filter constructor, which now receive explicit trailing values.

I could add defaults or overloads in the library. Instead I pass the values explicitly, which keeps each caller's choice visible, and that matches how the other call sites are being handled. I pass `false` for each new flag because I believe that keeps the current behaviour, but I still need to check what each flag controls. A test should confirm that picking a range and entering a name still creates the named zone, that the zone appears in `_ElementsTableur` after the reload, and that it ends up selected.